The property merge extension misbehaves in two cases. An ignore entry whose Type is a nullable value type, such as int? with ValueToIgnore "0", does not convert the ignore value and can fail instead of skipping. A nested reference-type property is not copied when the destination's property is null. Both should merge correctly.

Today the ignore check calls Convert.ChangeType with ignoreProperty.Type as given. ChangeType does not accept a Nullable<T> target, so an entry typed int? probably throws instead of comparing. I convert to Nullable.GetUnderlyingType(ignoreProperty.Type) when there is one and fall back to the type itself otherwise. The value read from a nullable property is boxed as the underlying type, so value.Equals still compares like with like. I keep the null-ValueToIgnore rule as it is: such an entry always skips.

For nested objects, anything that is not a non-zero value type, a string or an enumerable goes to the final else branch. That branch works with destinationValue, probably merging into it, and a null there gives nothing to merge into. I add a branch before it: when destinationValue is null and the property type is not a value type, I assign the source object directly. Building a new instance would need a parameterless constructor, so I do not. The result is that destination and source share the nested instance, which a caller should know. Tests should cover an int? ignore entry skipping a 0 and copying other values, a non-nullable int entry still working, and a nested object being copied when the destination property is null.